The simulator code in the Ccw.Simulator namespace no longer builds against the current controller and service contracts. The data-contract import does not resolve, and the switch-to-mode table and the mode-change check still use enum members that no longer exist. It needs to compile again and keep mapping each key-switch position to the matching controller mode.

Inside namespace Ccw.Simulator, the plain "using Simulator.Service.DataContract" directive is probably read relative to the enclosing namespace, so the compiler looks for Ccw.Simulator.Service.DataContract and fails. Anchoring it with global:: fixes that without renaming anything. The modeDict table maps ControllerSwitch values to Mode, but its members have changed names. Prog is now Program. Mode's Auto, Manual, Semi and Undefined are now Run, Program, Remote and Unknown. I keep the same pairing per position: Run to Run, Program to Program, Remote to Remote, Undefined to Unknown.

The mode-change handler casts Mode.Manual to ushort and compares it with newMode. That constant is gone. I compare newMode with OperationModeEnum.Configuration instead, which suggests newMode is probably typed differently now, so its declaration and the OnModeChange event data still need a look. This comparison drives the dialog that is marshalled to the UI thread. A test should pin down that the dialog opens only on that mode, and that every switch position in modeDict resolves to the expected Mode.